Two problems in the FVZIP form's item (stavka) handling. First, after I select an item in one document and then click a different document in the list, the form still behaves as though that old item is selected. Delete stays enabled, and saving updates the old document's item instead of adding a new one to the document I just opened. Second, typing a non-whole number such as "7.5" into an hour field gets past validation and then crashes on save. Switching documents should start with no item selected, and hour values that aren't whole numbers should be rejected with the usual validation message.

When a row in the documents grid is clicked, the handler fills the header fields, calls FillStavkaDGV, and sets DodajIzmjeniFVZIPButton to "Izmijeni". It never touches the item-selection state. So stavkaId keeps whatever an earlier stavkeDGV click set, DodajIzmjeniStavkuButton may still read the edit label, and BrisiStavkuButton stays enabled. The save and delete handlers then act on that leftover stavkaId, which belongs to the previous document. The fix is to clear that state right after FillStavkaDGV: set stavkaId to 0, set the add/edit button back to "Dodaj", and disable the delete button. That matches the "nothing selected" state the item handlers probably already treat as "add new", though I still need to check that 0 is the sentinel they test for.

The second problem sits in ValidateStavkaForm. Beyond the pomorac selection, it only checks that OddoValue and the nine hour fields are non-empty. The save handler then calls int.Parse on each hour field and throws on "7.5" or "abc". I'd rather tighten the validation than wrap the parse in try/catch, because the validator already owns the user-facing error message. Using int.TryParse on each hour field, with one throwaway local for the out value, makes validation mean exactly what int.Parse needs. That also covers empty text, since TryParse fails on "". OddoValue is a string field, so its non-empty check stays. The comment in the save handler that warns about the throw no longer holds, so I'll change it to point at the validator.

For tests, I want one that opens a document, adds and selects an item, switches to a second document, and checks that delete is disabled. Saving a new item there should insert a row for the second document and leave the first item unchanged. A second test should set DnevniValue to "7.5" and confirm the validation message shows and nothing is saved.